GameSession's constructor and startup code carry leftover temporaries and an unused local that make the level-index syncing harder to follow. Tidy this code so it reads directly, alongside the redundant-cast cleanup elsewhere, without changing what the game does at startup.

Right now the constructor builds a BackStack<string> named screens, sets its Current to string.Empty, and then drops it. It is a local that nothing else reads, so it only adds noise. I still need to check that the BackStack constructor and the Current setter have no side effects before deleting them. Initialize stores the splash screen's type in firstType only to pass it on once. SelectLevelIndex keeps the filtered sequence in value2 only to call Any() on it. I will inline both.

This is purely cosmetic, the same as removing the needless casts to ScreenBase and Enemy in the other files. I keep the SelectLevelIndex condition exactly as written, since the intent of checking whether any level type differs from value is unclear and is a separate question. A test should show that after Initialize, CurrentLevelIndex is the same as before for the SplashScreen start.